When an object with a renderer enters a LayerChangeInArea zone, its renderer's sorting layer is set to the numeric physics layer id, as if the two id spaces were the same. They are not, so objects draw on the wrong or a nonexistent sorting layer. On exit the sorting layer becomes the old physics layer id rather than the sorting layer the object had before. Inside the zone the renderer should use the sorting layer named like the zone's target layer. On exit it should get back exactly the sorting layer it had on entry.

LayerChangeInArea already keeps a map from each moved GameObject to its physics layer on entry, so it can put the layer back on exit. For the renderer it does something different: it assigns toLayerID, the physics layer index, to sortingLayerID, and on exit it assigns oldLayerID. Sorting layer ids are unique ids of their own, not layer indices, so both assignments are wrong. The comment about reusing the physics id as the sorting id records the mistake itself.

The fix is to resolve the sorting layer by name with SortingLayer.NameToID(toLayer). That follows the convention that a sorting layer exists with the same name as the target physics layer. To restore it, I keep a second dictionary of entry-time sorting layer ids, written only when a Renderer is present. On exit I read from that dictionary instead of reusing oldLayerID. I remove the entry alongside the collidersInArea entry. I could compute the exit value from the old physics layer's name instead. That would break any object whose sorting layer does not follow its physics layer, such as a car on "Road" with physics layer cars, so storing the real value is better. If no sorting layer matches the name, NameToID probably returns the default layer; that is worth a look but is not handled here. Exit reads the dictionary only where a renderer exists. That matches entry, assuming a renderer is not added mid-stay.

The existing physics zone test should give the car a SpriteRenderer on the "Road" sorting layer. It should assert the renderer is on "Passing" while inside and back on "Road" after exit. This pins both the by-name lookup and the restore of the original value rather than a value derived from the layer. The test summary should mention the renderer too.